The world-screen scripts are hard to read because nearly every use of a base-value string from XML_DB.g_lis_BaseValue_S is wrapped in a (string) cast, and literals like 0 and 1 carry (int) casts. These add nothing, since sValue is already used as text, and they bury the real logic: price labels, save keys and action comparisons. I want those redundant casts gone across the track purchase, price display, hidden-button and platform saving code, with behaviour exactly as it is today. Save keys especially must not change, or players lose unlocked tracks and money.

Today the track code in iGUICode_World reads each configured string as (string)XML_DB.g_lis_BaseValue_S[n].sValue. It uses those values in four ways: comparing _actType against entries 79 and 114 to choose between the price update and Buy_Track paths, building the button68/button69 price labels and the label12/38/19/129/135 money lines, building ES2 save keys from g_obs_SaveFile plus entries such as 0, 13, 15, 30, 31, 41 and 218–220 and 239, and as form field names in the ranking upload. In each place the cast does nothing but add noise. The sibling partial-class files have the same habit with (int)0, (int)1 and (int)g_nGameMode.

The cause is only style. Nothing is broken. The cost is readability: the ES2.Save call for the per-track lock key in button17 carries three casts, and the five nearly identical label assignments are hard to compare by eye. I want to drop the casts on sValue wherever they show up in these paths. The code should then say what it does, and the operator precedence and concatenation order stay exactly as they are.

The one real risk is the equality checks. If sValue were declared as object rather than string, dropping the cast in _actType == XML_DB.g_lis_BaseValue_S[79].sValue would quietly turn a string comparison into a reference comparison. The Price Update and Buy_Track branches would then stop firing. So before I touch anything I need to confirm the declared type of sValue in XML_DB. I expect it to be string, since every use treats it as one, but that is the line that decides whether this is a no-op. The concatenations and ES2.Save keys are less sensitive, because string + object still calls ToString. I will still treat them with the same care.

I am keeping the pass narrow on purpose. I remove casts only in the statements I am already editing and don't restructure anything. So some casts stay for now: the _PriceType comparisons against entries 181, 182, 80 and 81, the cast on g_lis_Scene[...].PriceT1, the cast on g_obs_SaveFile in the other files, and the form field for entry 146. They are harmless and can go in a later sweep. I am not folding the five repeated label assignments into a loop, or pulling the repeated save sequences into a helper. That would change more than a cleanup should, and it would make it harder to check that every key is still byte-for-byte the same.

Edge cases are about identity of output. The per-track lock key is entry 13, then entry 15, then the track index, and the comment already warns that changing the prefix orphans existing saves. The order of the concatenated pieces must not move. The price labels must keep the same separators, e.g. entry 70 between the coin amount and the click count, and entry 179 and 71 in the money lines. Removing a cast changes none of that. Null values behave the same in concatenation with or without the cast.

A test should pin down the exact save key strings for money, ad clicks, FB shares, the daily scene counter and a sample track lock, before and after. It should also check that Scene_Action with entries 79 and 114 still reaches the price-update and Buy_Track branches, and that the button68/button69 and money label texts come out identical for a sample price string like "500_3_2".